The driver view model that builds the action-button list does not compile. Two things break it. First, `OrderStatus` and `OrderFlags` are now ambiguous between the model namespaces. Second, the order's expected driver action, an `OrderDriverAction`, is added straight into a list of `DriverActionButtons`. The driver app must build again, and it must still show the button for the action the current order expects next, after the checklist and photo steps.

The button list adds `CurrentOrder?.DriverExpectedAction ?? OrderDriverAction.None` in three places: after a completed checklist, when order photos are not missing, and in the plain fallback branch. The list holds `DriverActionButtons`, so none of these adds type-check. Separately, the file imports both `Miretra.Models.Enums` and models namespaces that probably also define `OrderStatus` and `OrderFlags`. That makes the bare names ambiguous. I'll pin each with a using alias: `OrderStatus` to `Miretra.Models.Enums`, `OrderFlags` to `Miretra.Models.Api`. That matches how the new API manager resolves `OrderFlags` and how the other driver files resolve `OrderStatus`.

For the buttons, I'll cast the expected action to `DriverActionButtons`. I won't write a switch that maps one enum onto the other, and I won't change the list type. The cast only works if the two enums share numeric values. Elsewhere the action enum is getting the alias member `ShowOrder = None`, beside existing ones such as `GoAndPickVendors = NavigateToPickup`, which suggests the numbering is kept aligned on purpose. I still need to check that every member lines up, especially `None` and the photo-confirm actions. A test should go through each `OrderDriverAction` value, including a null current order that falls back to `None`, and assert which button the list ends up with.